Sections built from I-beams with a channel cap can't be cloned at a different scale today. A scaled copy should keep every dimension of both the wide-flange and the channel parts, multiplied by the scale factor. Without that, unit conversion or resizing of these sections is incomplete or wrong.

CSectionIWithChannelCap holds eight dimensions, four for the I-beam (mWd, mWbf, mWtw, mWtf) and four for the channel (mCd, mCbf, mCtw, mCtf). Its only constructor takes raw values. Scaled cloning on CSection probably goes through the protected virtual InternalCloneScaled, which each concrete section overrides. This class does not override it yet, so a scaled clone would either fall back to something generic or fail. I'm following the pattern I'm applying to the other section classes: a protected copy constructor that passes sectionToClone and scaleFactor to the base constructor, so shared state is handled there, and then multiplies every length field. InternalCloneScaled then just returns a new instance of this type.

All eight fields are lengths, so each one scales linearly. None of them is a count or a ratio that should stay fixed. I still need to confirm whether this class supports SectionApi1. For CH, RectangularBar, Z and Box I'm declaring it unsupported, but here I leave it as it is. A test should clone with a factor such as 2, check that every getter doubled, and check that the original object is unchanged.